Our menu screens hit-test buttons with explicit casts to Vector2 on the mouse world position before calling OverlapPoint. Those casts add noise and are probably flagged as redundant. Please clean them up across the screens without changing how taps or hover-zoom behave.

Right now DHResetConfirm turns the mouse position into worldpos with camera.ScreenToWorldPoint. It then passes (Vector2)worldpos to OverlapPoint in three places: effectbutton, for the zoom effect, and the yes and no button checks. DHHelpScreen and DHOptionScreen do the same with their own world-position fields. The cast adds nothing. If the field is a Vector3, Unity's implicit Vector3-to-Vector2 conversion already drops z the same way. If it is already a Vector2, the cast does nothing at all. Either way the point reaching OverlapPoint is unchanged, so I can just drop the casts.

I am not changing the field types or adding a hit-test helper. That would be a bigger refactor than a readability cleanup needs. I'll confirm each file still compiles, since this relies on OverlapPoint only taking a Vector2. I'll also check the other screens for the same pattern. A test should show that yes and no on the reset dialog, and the help and option buttons, still fire on release and still zoom under the pointer.